The request and parameter models for the door-access monitor have grown messy. Paging fields and the door `Code` field are copied by hand into many classes. The comments on the classes are not in English. Nothing describes the connection details an ISC platform needs: the host, the app key and the app secret.

The goal is tidier parameter models that share their common fields. The comments should be readable in English. There should also be a way to supply ISC connection settings. Existing API callers must keep sending the same field names and get the same behaviour.

At present `AlarmRealTimeParam`, `QueryDoorInfoParam`, `QueryDoorUserParam` and `QueryRecodeParam` each declare their own `PageIndex` and `PageSize`. `DoorStatusParam`, `QueryRecodeParam` and `DoorControlParam` each declare their own `Code`. The result models are being changed the same way, with a shared `DoorRow` base. Doing the same here keeps the two sides consistent. I'll add a small `PageParam` base with the two paging properties and have the paged queries inherit it. `DoorControlParam` will reuse `CodeParam`, and `QueryRecodeParam` will build on `DoorStatusParam`, which already pairs `Code` with the period.

C# allows only single inheritance, so `QueryRecodeParam` can't take both the period and paging bases. I'll keep its own `PageIndex`/`PageSize` rather than add interfaces just for two properties. `DeviceRealInfoParam` stays a subclass of `QueryDoorInfoParam`, so it picks up paging through that class. I'll also reorder the declarations so each base sits before its subclasses. The compiler doesn't need this, but the file reads better. The comments on `QueryRecodeParam` and `QueryDoorNumParam` become English. The `ControlType` value meanings move to the result-side comment, which states that they match `LockState`. Finally, I'll add `ISCHostParam` with `Host`, `AppKey` and `AppSecret` for the ISC integration.

The property names and types stay the same, so JSON model binding and object-initializer call sites should keep working. Any code that reflects on declared properties, or that checks for exact types, still needs a look. A test should bind each paged request type (alarm, door info, device real info, door user, record) from JSON and check that `PageIndex`/`PageSize` arrive. It should do the same for `Code` on `DoorControlParam`, and for `Code`, `Name` and the period fields on `QueryRecodeParam`. It should also confirm that the three ISC host fields bind.